On Mono, expanding the chat panel can leave the Reduce, Bigger and Shorter buttons outside the control, where they cannot be clicked. Reducing again can leave the Expand button away from the bottom edge. The buttons should stay in view and usable across expand and reduce.

Right now Expand moves the chat box into the larger panel and only then makes btnReduce, btnBigger and btnShorter visible and hides Button1. Reduce does the same in the opposite direction. On Mono, anchoring only adjusts visible controls. A hidden anchored button stays where it was placed for the old size, so once it is shown after the resize it can fall outside the control. My fix is to place the incoming buttons relative to the button that is still visible before anything moves, and then switch visibility ahead of the reparenting so anchoring carries them along. In Expand, btnReduce lines up with Button1's right edge and top, and btnBigger and btnShorter sit above it. Reduce places Button1 at btnReduce's position the same way.

The chat test should check that all three expanded buttons lie inside ClientRectangle. It should also check that Button1.Bottom equals ClientSize.Height after reducing. Clicking Bigger twice before Shorter means a single click no longer returns the panel to its starting height, so the test can catch a wrong step size.